When the control's pipe server disappears, some client calls on the pipe client seem not to surface the failure. Getting axis reversal, and getting or setting the USB watch list, should clearly report failure, with no leftover true value, so callers can tell a dead connection from a real answer.

The tests around this area already show that a pipe going away is reported and that a new client then connects. What is probably not covered is individual calls made after Server.Stop(). A getter with an out parameter is the risky case: if the transport error is dropped, it could return ReturnCode.SUCCESS, or leave reversed set from a stale value. The USB watch-list calls return bool and take the list by ref. So I want to confirm that GetUsbWatchList and SetUsbWatchList both return false once the server is gone, and whether the client code needs fixing still needs a look.

For the watch list, I build 16 UsbInput bits before stopping the server, so the list is a valid input and the only cause of failure is the missing pipe. For axis reversal, I assert the return code is not SUCCESS and that reversed comes back false. I check against "not SUCCESS" rather than one exact error code, so the test does not depend on how the failure is classified. The other pipe client's tests should check the same getters in the same way, so both clients stay consistent.